The two schedule-sending routines in this form build their relay command with local variables named num2, num3, num4, str2 and str3. Those names say nothing about what they hold. Worse, num2 is the row counter in one routine and the column counter in the other. That makes the string-building logic hard to read, and it makes it hard to confirm that the two routines really produce the same format. I want the locals in both routines to have descriptive names that match each other. The command sent to the server must stay exactly the same, character for character.

Both routines build the same command. The outer loop goes over the rows of dataGridViewSchedule and the inner loop over its columns. Column 0 holds the day label, which is compared against the SU_LB_SUN through SU_LB_SAT resource strings to emit "&W1=" through "&W7=". Every other column becomes a digit: Orange gives 1, GreenYellow gives 2, Gray gives 3, and anything else gives 0. A second loop does the same for the single row of dataGridViewHol, emitting "&HO=". After that a separate string collects the pre/post alarm fields. The post value is read from comboBoxPost with int.TryParse and sent plus one. The first routine prefixes everything with "1228&ChNo=" and the combo text. The second uses "1228&ChNo=0".

The trouble is only in the naming. In the first routine num2 is the row and num3 the column. In the second, rowIndex is already used for the row, num2 is the column, and num3 is the parsed post value. So the same name means two different things across two routines that are otherwise near copies. str2 and str3 don't hint that one holds the weekly and holiday grids and the other holds the alarm settings. The comments already describe the output format, but a reader has to map the numbered names onto that description by hand.

I'll name the row counter rowIndex and the column counter columnIndex in both routines. The second routine already uses rowIndex, so this follows the existing convention instead of inventing a new one. The grid string becomes strDays, the alarm string strAlarm, and the parsed post-alarm value nPost. I'm using the same names in both routines on purpose, so that a side-by-side read shows the two really do differ only in the ChNo prefix, as the comment claims. I'm not merging the two routines into a shared helper or restructuring the loops in this pass. That would be a reasonable follow-up, but it widens the change beyond renaming, and I want this one to be trivially checkable as behaviour-neutral.

What must not change is every string literal, the color comparisons and their order, the loop bounds, which grid each loop reads, the plus-one on the post value, the use of comboBoxPre.Text and comboBoxChannel.Text, and the assignment of m_nSelectChannel and RequestXml before Send_RelayCommand. The loop counters are declared outside the for statements and reused by the holiday loop. That keeps working after the rename, since columnIndex is simply reinitialised to 0 there. Every occurrence in each routine has to be renamed, including the Rows[...].Cells[...] indexers and the out argument to TryParse. A missed one would either fail to compile or, worse, quietly refer to the wrong counter in the second routine, where the old num2 and num3 had different roles.

All the renamed identifiers are locals, so nothing else in the project should need to follow. The explanatory comments refer to the format rather than the variable names, so they can stay as they are.

A useful check is to fill both grids with a known pattern of colored cells and set known pre and post values, then capture pValue from each routine. The result should be compared with the string the current code produces for the same state. It should pin down the W1 to W7 and HO markers in order, one digit per non-label column, PostValue equal to the shown value plus one, and the ChNo prefix differing between the two routines and nowhere else.